Downloaded XML handling has three problems. A response whose read throws, such as a missing file or an option with two children of the same name, is read again and throws again on every later frame. isDownloading never goes back to false once a download has finished. A second download is never read at all. Each download should be read exactly once. Repeated child names should not break the read.

Today Update sets isDownloading to true on every frame while xmlFile is non-null. It only sets isXMLDownloaded and clears isDownloading after ReadXml returns. If ReadXml throws, neither flag is set. That happens with "Root element is missing" for an absent file, or with the ArgumentException from childNodes.Add on a repeated child name. The same finished response is then read and throws again on each frame. Even after a good read, the next frame sets isDownloading back to true. Also, nothing in DownloadXmlFile resets isXMLDownloaded, so a second download is never read.

My plan is to mark the response consumed before calling ReadXml, so that a throw cannot cause another read. I will derive isDownloading from !isXMLDownloaded and reset isXMLDownloaded in DownloadXmlFile. For duplicate child names I will assign through the indexer, so the last child wins, instead of only catching the exception. This lets the rest of the document still load and set isXmlRead. Tests should check these cases. A second download replaces the elements. isDownloading ends up false. A repeated Bee keeps locked="true". A missing file logs its error once across several frames.